The cache-size check in the common settings code is hard to trust. In `CanCache`, the flag that records whether the minimum size has been read is named after the maximum, and the other way round. It happens to work today, but anyone who touches it is likely to break it. The helper that splits cache-skip extensions names its argument as document types. The end-time lookup matches a bare "endtime" string literal. I want the names to say what they hold, with behaviour unchanged: both size limits read once, and the inclusive bounds kept.

Right now `CanCache` guards the minimum-size load with `_maxCacheSizeRecovered` and sets that flag after reading `UA_MinCacheSizeInBytes`. It guards the maximum-size load with `_minCacheSizeRecovered` and sets that one after reading `UA_MaxCacheSizeInBytes`. Each flag is tested and set inside the same block, so both values are still read once on the first call. The result is correct only because the two mix-ups line up. A later edit that "fixes" one block alone would make one value reload on every call, or never load at all. I'll rename the flags to `_minCacheSizeLoaded` and `_maxCacheSizeLoaded` and pair each with its own field. I'm not merging them into one combined flag, because two flags keep each setting's load independent and match the existing field layout.

While I'm here, the parameter of `ParseSpecialTypes` is named `documentTypes`. Its summary describes input like "doc, docx", which are file extensions, so `extensions` fits better. The split rules stay the same: commas and spaces, with empty entries removed. Null or empty input still gives an empty array. In the end-time parsing, the "endtime" literal in the `StartsWith` call should use the named `EndTimeParameter` constant, so the token isn't spelled out inline. That constant probably already lives in this class, since nothing else changes with this. I still need to check that it exists and that its value is exactly "endtime". Otherwise the case-insensitive prefix match changes meaning.

These are renames and a literal swap, so a test should pin down behaviour that must not move. `CanCache` returns true at exactly the configured minimum and maximum, because both bounds are inclusive, and false just outside them. The settings are read only once across repeated calls. `ParseSpecialTypes` handles "doc, docx", "doc docx", null and empty the same as before. The end-time lookup still finds a parameter like "/EndTime..." regardless of case.